The ninja piece is currently too versatile. It can clone onto adjacent squares and jump two or three squares away. It should only be able to jump to squares exactly three steps out, on the outer ring of its 7×7 reach, with nothing closer. This brings its behaviour in line with the intended rules and game balance.

In the scene data, `game.m_ninja` is built from a 7×7 `pattern`. The outer two rings are 't' cells and the inner 3×3 ring around the centre is 'c' cells. Going by the neighbouring patterns, 't' appears to mean a jump and 'c' a clone, so the ninja can clone to adjacent squares and jump at both distance two and distance three. The fix is to keep only the outermost ring as 't' and make every interior cell '_'. That is the same hollow-ring shape `m_neutralMove` uses at 5×5, just one ring larger. I'm editing the pattern data rather than adding special-case logic, because every piece's movement is expressed this way and the pattern interpreter should handle it unchanged.

Other places probably still describe or assume the old ninja reach, such as help text, AI move evaluation or existing tests, and they need a look. A test should place a ninja mid-board and assert three things: its legal targets are exactly the ring-three squares, adjacent squares are neither clone nor jump targets, and distance-two squares are rejected. It should also check the case near a board edge, where ring squares fall off the board, to confirm those are skipped rather than causing errors.